The pager and buy buttons are wired to their handlers by string method names, and those names no longer fit the way handlers are being named. The prev/next page buttons in ItemsList and the buy-selected button in the store popup should invoke the new delegate-style handlers, so clicks keep working after the rename.

In ItemsList, when prevPageButton or nextPageButton exist, the code adds a UIButtonMessage to each, targets this gameObject, and on OnClick sends a message by name: "PrevPageButtonOnClick" and "NextPageButtonOnClick". StorePopupManager does the same for buySelectedItemButton with "BuySelectedItemButtonOnClick". Because UIButtonMessage dispatches via a string, the compiler can't catch a mismatch. If the receiving methods are renamed to the Delegate form, stale strings would leave the buttons silently dead, probably with no error beyond a missing-receiver warning.

I'm keeping the existing UIButtonMessage wiring rather than switching to direct event subscription, to keep the change small and consistent across both classes. I only update the strings to "PrevPageButtonDelegate", "NextPageButtonDelegate" and "BuySelectedDelegate". I still need to confirm that methods with exactly these names exist on the target components, with compatible signatures. A test should click each button and check that paging and buying actually fire.